Saving a weighing slip is meant to replace its dependent rows as a whole: quality rows, surcharge rows, the charge position, and the stored XML document. Right now the delete that starts each replacement is not reliably handled as a data change. As a result, rows removed in the grids can survive, a cleared charge can keep its old position, and stale XML can linger or sit beside the newly inserted rows. After a save, the stored rows for a slip should match exactly what the form shows. This is what the save routine already promises.

The save routine handles four child tables the same way. It sets the WS_ID parameter on a writer's query and calls ExecuteCommand with a DELETE against MAP_WIEGESTR_QT, MAP_WIEGESTR_ZAP, MAP_CHARGE_POS (keyed on HKFT_WS_ID) or MAP_AGRO_XML. It then inserts the current grid rows, the charge position when edtChargeId is not DBNull, or the XML document when a filename and document exist. The comments describe this as delete-and-reinsert, but every one of these DELETE calls passes only the SQL text. The command is probably executed under whatever query type the data layer assumes by default. If that default is not a data-modifying type, the delete may not actually be applied the way an update is, and the replacement logic breaks.

The fix I want is to tell the data layer explicitly what kind of statement this is. I will pass SQLQueryType.SQLUpdateData to each of the four ExecuteCommand calls. I could instead change the default inside ExecuteCommand or have it guess the type by inspecting the SQL text. Both options would silently alter every other caller, and guessing from text is fragile. Stating the intent at the call site is narrower and easier to read. No other files are being touched, so I still need to check that the ExecuteCommand overload taking a query type exists and behaves as expected. I also need to find any other callers that issue writes without a type.

The edge cases follow the comments. An empty grid must leave zero quality or surcharge rows. Clearing the charge must leave no position, and setting a new charge must replace the old one rather than add a second. An empty agroXmlFilename or a null document after modification must leave no XML rows. Each of these relies entirely on the delete taking effect, because the inserts alone cannot remove anything.

A test should save a slip with several quality and surcharge rows, then remove one in each grid and save again. It should assert that the tables hold exactly the remaining rows. It should also set and then clear a charge and check that MAP_CHARGE_POS ends empty for that slip. Finally, it should modify the XML to empty and confirm MAP_AGRO_XML holds nothing for the WS_ID.